The top-list report opened from the "a-toplistaorg" menu item has no coverage for the case where results are grouped by buyer and sent to the screen. We want a check that runs this report for unit 20 over October 2027, grouped by buyer with screen output. It should confirm that the run produces no error messages and that the grid shows one row per buyer with the correct code, name, quantity and value. That way a regression in this report path gets caught.

Ekrani57Tests already drives screens through Sql.VoEkran with the SqlStandIn helpers, collects messages in Poraki, and asserts on what ends up shown. The top-list screen WTrgP.PodgTopLista, with its buyer grouping ("optPoKomint") and screen output ("btnEkran"), has no test yet. So a bug in grouping or in populating the result grid would go unnoticed. I want a test that exercises the whole path from the parameter form to the opened report window.

Inside the VoEkran callback I fill in unit "20" in txtOrgEd and set the txtOd and txtDo date pickers directly to 1 October 2027 and 31 October 2027. Then I pick the buyer option and screen output and click cmdPrikazi. The report probably opens as a WTrgP.IzvPreglOpst form, so I take the last open one and read the rows of its dgIzv DataGrid. I read them through the BindingContext's CurrencyManager rather than the raw DataSource, so I get exactly what is bound for display. Rows with an empty Sifra_OE are probably totals or blank lines, and I filter them out so only per-buyer rows remain. I close the report window inside the callback so it doesn't leak into other tests.

The assertions pin down that Poraki stays empty and that the rows come back in order as "020001 Kupuvac 20/1 10 500" and "020002 Kupuvac 20/2 4 200". This depends on SqlStandIn seed data for unit 20 in October 2027 producing those totals, and that data still needs a look. The Tekst formatting of the numbers must also match these plain integers.